The client service's LiteDB package and settings stores do not work reliably. When several of the service's threads touch the package database at once, opening the file fails. The store code also no longer compiles against the LiteDB version we now reference. Both stores need to build against that library and tolerate concurrent access from the service's threads. The service's container setup must also pass the configured database path to them.

Right now `LiteDBPackageStore` keeps the raw file name in `_dbFile`. Each helper, `PkgAvailable` and `PkgInstalled`, opens a new `LiteDatabase` on it inside a `using` block. Because the store is a singleton, concurrent calls from different threads each try to open the same file. In the default connection mode that probably collides on the file lock. I'll build a connection string instead: `Filename={dbFile};Connection=shared`. That keeps the open-per-call pattern and still lets threads share the file. A single long-lived `LiteDatabase` would be a bigger rework of every method. The helpers take `LiteCollection<T>` and call `Delete(predicate)`, which the newer LiteDB API has replaced, probably with `ILiteCollection<T>` and `DeleteMany`. `Delete` and `SetUninstalled` have to move to `DeleteMany`. `LiteDBSettingsStore` needs the same connection-string treatment.

Separately, the service registry configures both stores with `.Ctor<string>("filename")`, but the constructor parameter is `dbFile`. The configured `PackageStoreFilename` is therefore probably never injected, so I'll rename the argument there. One edge case: a path containing `;` would break the connection string, and I'll note that. A test should run concurrent reads and writes from several threads against one store instance and expect no open failures. It should also check that deleting by id and version, and uninstalling by instance name, remove every matching record.